Three race-side behaviours need fixing. On the easiest difficulty the medal targets come out as zero, which makes medals meaningless; they should be half the normal values. A HUD set up with 13 textures, and so no vignette, should load without errors. The shadow setting should match what the player saved: applied to the level light from the start, and not switched back on when the player saves the settings again with shadows off.

For the medals, the easiest difficulty probably scales the targets by a factor that ends up as zero. I want it to halve them, and I will fix that in the scaling itself, not by special-casing the GUI text, so the values used for awarding match what is shown. The race test then runs sft_cvr on the easiest setting and checks for the line "Gold : 2500 | Silver : 1500 | Bronze : 750". For the HUD, CoreGUI probably reads a vignette texture at an index past the twelfth, which fails when there are only 13 textures. I will guard that draw on the array length and not require every HUD to carry the extra texture. The test builds a HUD prefab with exactly 13 textures, instantiates it, and expects no errors.

For shadows, the saved "fxl" float array holds the shadow flag at index 3. Two things need a look: whether the light's shadows get set from that flag when the level starts, and whether the settings menu writes back its own default. I will apply the flag when the scene starts, and make the menu start from the stored value so saving does not override it. The test then checks that GI_Light uses LightShadows.Hard under the default prefs. The same test then saves an array with index 3 set to 0, restarts sft_td, opens Settings, clicks Save, and checks that index 3 is still 0.

Related fixes elsewhere are covered by their own tests: glitch wireframes over several materials, fading with a texture before loading, and scroll-wheel zoom.